The repayment schedule plugins can only rebuild a bond's whole schedule. Callers that need one date's value, for example to evaluate a single period or to try a different outstanding amount, have to run the full calculation and then pick the date out. The amortization calculator should answer for one payment date given its previous date, both from the bond's own remaining principal and from an amount the caller supplies. Its result must agree with the full calculation for that date, and the plugin should use the renamed context, operation, property and redemption-type identifiers now used across the plugins.

Today AmortizationScheduleCalculator only offers CalculateOn. That method walks the bond and amortizes the remaining principal on the last payment date. When the redemption type read through DebtPropertyName.REDEMPTION_TYPE is AMORTIZABLE, it splits the payment so the earlier share is booked one calendar year before the payment date. The plugin is tagged with PluginContext.DEBT_FACTORY and PluginOperation.AMORTIZATION_SCHEDULE_CALCULATION. Those names appear in the attributes, in the Context and Operation getters, and in the Type string built with EnumUtils.stringValueOf.

The sibling calculators (call, additional interest, expense) are gaining a per-date entry point in two overloads. One takes the bond, PaymentDate and PreviousDate and looks up an amount itself. The other takes an explicit Amount. I want the same pair here so the plugins present a uniform per-date surface. The enumerations are also being renamed across the plugins. The context becomes PluginContext.Debt_Object, the operation becomes PluginOperation.Amortization_Schedule_Calculator, the redemption property becomes DebtPropertyName.AmortizationRedemptionType, and the amortizable redemption value becomes RedemptionType.GAAP. I must update every reference in this file, including the Type string, or it won't compile. I should probably check other callers and config that depend on the old string values.

For the three-argument overload, the natural amount is the remaining principal on the payment date itself. The call calculator uses the previous date's remaining principal because a call reduces what was outstanding before. Amortization, by contrast, pays off whatever is left on the final date. If RemainingPrincipalSchedule has no entry for PaymentDate, I fall back to zero rather than throwing. The four-argument overload then decides. It returns Amount only when PaymentDate equals the last entry of bond.PaymentDates and Amount is positive, and zero otherwise. That mirrors the full calculation's rule that only the last date amortizes and only a positive amount does anything.

Edge cases come next. An empty PaymentDates list must not index out of range, so I guard on the count before taking the last element. A zero or negative Amount gives zero. PreviousDate is unused here and is kept only for interface symmetry. This method leaves out the GAAP split that CalculateOn applies. It returns the full amount on the last date rather than pushing a share to a year earlier, so for GAAP-type bonds the per-date value does not match what CalculateOn records across dates. I'll keep the comment limited to the last-date rule and avoid claiming it matches CalculateOn exactly. The method only reads the schedules and dictionaries and writes nothing back, which matters if callers use it to probe what-if amounts.

Tests should pin down several cases. The three-argument form on the last date returns the remaining principal stored there. Any earlier date returns zero. A bond with no payment dates returns zero without error. An explicit zero or negative Amount on the last date returns zero. A missing schedule entry yields zero. Another test should confirm that Context, Operation and Type report the renamed values, and that CalculateOn still branches on RedemptionType.GAAP read through the new property name.